Signing in, registering, uploading a profile picture, and adding or updating a linked account from the mobile app do not reach the backend correctly. Each call builds a JSON or file body, but the request does not go out as the POST the server's User endpoints expect. These requests should go out as POSTs carrying their bodies, so these core account flows work and failures reflect real server answers.

In the API client, the Login, AddUser, UpdateUserPicture, AddLinkedAccount and UpdateLinkedAccount calls each create a RestRequest from just a resource, plus DataFormat.Json for the JSON ones. They then attach a body with AddJsonBody, or a file with AlwaysMultipartFormData set. No method is given, so RestSharp falls back to its default of GET. A GET with a body is probably dropped or mishandled along the way, and the server's POST routes would refuse it anyway. The JSON body and the multipart upload are set up correctly. Only the verb is wrong. The fix is to pass Method.POST in each constructor. I'm keeping DataFormat.Json and the existing body setup, and I'm not setting request.Method afterward, because the constructor form matches the new sign-in, account-details and linked-account code elsewhere.

I'm leaving the reads alone. The ValidateUser lookup stays a plain GET, and I still need to check the other calls in this file, such as CheckUserLogin, to confirm they really are reads and not more missing POSTs. The picture upload relies on AlwaysMultipartFormData to force a multipart body, and POST is the verb that lets that body be sent. The {userId} URL segment is unaffected. A test should check that each of these five requests goes out with Method.POST and a non-empty body, and that a GET-only read still goes out as GET.